The database settings form works, but its code is harder to read than it should be. Almost every assignment wraps its right-hand side in needless parentheses, such as reading the DSN, user and password from the saved config, setting DBTYPE, and building the connection-test messages. One line also ends in a stray double semicolon. This noise makes the load, save and test-connection logic slower to review. I want this code tidied up as part of a wider readability pass over the project. Nothing the user sees should change: the same values, the same trimming and the same message texts.

This form reads its settings through `clsConfigDb(1)` and fills `txtDSN`, `txtUser` and `txtPassword`. It enables only the radio button that matches `Global.licdbtype`, and it resizes `txtDSN` to match `txtUser` when the box is not multiline. It can also fill in a default OLEDB connection string for SQL Server or Oracle. On save it trims the DSN and the user but not the password, and stores DBTYPE as "O" or "S". The connection test builds a `clsDsnInfo`, hands it to `clsDBMain`, and reports either "Connection Successful !!" or an error. All of that works. The problem is purely how it reads. Nearly every right-hand side sits in parentheses that add nothing, and `rdoSqlServer.Checked = true; ;` ends with an empty statement.

I'm treating this as a strictly syntactic cleanup. I'll strip the wrapping parentheses from each assignment and drop the extra semicolon. In C# an assignment binds more loosely than anything on its right. That means `Sconnectmsg = "ERROR:" + ex1.Message.ToString();` concatenates exactly as it did with the parentheses, and `txtDSN.Text.Trim()` is still trimmed before it is stored. The same holds for the method calls `DefaultOledbConnectionStringSQL()` and `DefaultOledbConnectionStringORA()`, and for property reads like `oDbConfig.UseOledbConection` and `DBMain.LastError`. The parentheses only grouped one expression, so the compiled result should be identical.

The code invites a bigger tidy-up, and I'm choosing not to do it here. The DBTYPE if/else could become a conditional expression. `DBMain = null` is probably pointless. `ex1.Message.ToString()` calls `ToString` on something that is already a string. The test code also sets DBTYPE to "S" and then overwrites it for Oracle, where save uses an if/else. Each of these is a small semantic or stylistic choice that deserves its own review. Mixing them in would turn a no-risk readability pass into something a reviewer has to reason about. I'm also leaving the misspelled `UseOledbConection` alone, because that name belongs to other classes. The comments about trimming, DBTYPE codes and message precedence stay, since they still describe the code accurately.

The edge cases are the places where removing parentheses could silently change meaning. I checked each one. No assignment has a cast, a null-coalescing operator or a conditional whose grouping depended on those parentheses. The password still stays untrimmed, which the nearby comment says the connection test relies on. The message strings must stay character for character the same, including "Connection Successful !!", the "Invalid Database configuration" text and the "please check connection string" fallback. I'll compare them carefully, because a typo slipped in during a cleanup would be a real change that users would see.

Nothing outside this form has to change because of this work. It is part of the same readability pass as the sibling files, where unclear locals get clearer names. In the geocode lookup, `sL2Err` becomes `sLookupErr`. In the settings path helpers, `PathFilename`, `folderName` and `FullFile_srvrName` become `FileName`, `FileWthPath` and `SrvcePath`. Those renames are also local-only, so no callers are affected.

For verification, the project should build cleanly and behave exactly as before. A useful check loads the form, saves with padded DSN and user values, and confirms they are stored trimmed while the password is kept as typed. It should also confirm DBTYPE is "O" or "S" to match the radio button. Running the connection test with empty settings should still show the invalid-configuration warning, and a good connection should still show the success message.